The DiamondCore game logic is hard to read. Field names are misspelled: the soil line counter is spelled "Soid" and the guide timer is spelled "begain". Constant definitions carry casts they don't need, such as casting an int literal to int or a hex literal to long. Several methods route a value through a throwaway temporary before returning it, and at least one local is assigned and never used. I want this tidied so the code reads cleanly and typos don't spread. Gameplay, timing and constant values must stay exactly the same.

DiamondCore is a partial class spread over several files, and this part holds most of its constants and fields. The bit-flag constants WITHRELIC, WITHDUSTFALL and WITHNEWDUST are written with an (int) cast on a literal that is already an int. The diamond-type constants, from SUPERENERGYDIAMOND through MONSTERBOSSDIAMOND, cast small hex literals to long even though they are assigned to long consts, and the compiler widens them anyway. None of these casts changes a value, so dropping them is purely cosmetic.

The private field newSoidLineNum is a typo for "soil", and beginNewSoilLine sits right next to it. begainGuideTime should be "begin". Both are private, so every reference lives inside DiamondCore's partial files. Before renaming, I'll search the whole class for each old spelling. The soil counter is used throughout MakeNewSoil, and the guide timer is set and compared across several guide-flow files. If any partial file still uses an old name after the rename, the build fails, so I have to catch them all.

GetTimeChallenge and GetGameUseTime each compute (endTime - beginTime) / 10000000 into a local t and then return it. GetGameUseTime also has stray blank lines. I'll return the expression directly. The two methods stay separate, since callers may rely on either name and merging them isn't what this task is about.

In the add-time method, finishTime is built from a temporary named test. I'll inline it as 10000000 * (gameTime + addTimeTest) plus DateTime.Now.ToFileTime(). The one edge case worth checking is arithmetic width. Inlining keeps the same expression, so the multiplication is evaluated exactly as before. Whether it is done in int or long depends on the types of gameTime and addTimeTest, and I don't change those types. Since the expression is identical, it overflows, or doesn't, in exactly the same way it does now.

In the combo-reset block, an int temp is assigned from currentComboHits and never read. That's dead code, so I'll delete it. While I'm in the other partial files, I'll improve a few locals for readability. The hint scanner's getX becomes canClear, and the remaining-time temp becomes timeLeft. The shrink helpers SetShinkLine and SetShinkColumn share the "Shink" misspelling. They become ShrinkCenterLine and ShrinkCenterColumn, each a single shift expression. Because they're private, I only need to update their callers inside the class.

There's no behavior to test beyond "nothing changed". The main check is that the project compiles with no leftover references to the old names. After that, a regression pass should confirm three things. The constant values stay the same, for example WITHRELIC still equals 16 and MONSTERBOSSDIAMOND still equals 14. GetGameUseTime and GetTimeChallenge return the same seconds for fixed begin and end times. The soil-clearing depth increments and the guide timeouts behave as before. A quick playthrough of the monster guide and dig guide would confirm that the renamed timer still drives those transitions.